The free-structure window still refers to the foundation types and node connection options by their old names: the pile foundation in the singular, the embedded column as "enterrado", and the bolted connection in the masculine. The model now names these values in the plural for piles, as an embedded column, and in the feminine to agree with "ligação". The window has to follow that naming so it builds against the model again. The labels users see, and which fields each foundation type shows, must not change.

The window uses these enum values in three places. A switch turns each TipoDeFundacaoLivre into its label, and anything unmatched falls back to "Não calcular (só as reações)". The "Os nós" chooser offers exactly two LigacaoDosNos values and labels them by comparing with Soldada. Another switch on fundacao.Tipo shows the soil allowable stress field for both Sapata and the embedded-column case, and the pile-type chooser for the pile case. All of them still use the old member names, which probably no longer exist on the enums, so the file breaks the build. The fix is to use the new names everywhere and leave every label string and every branch as it is.

I could keep the old names as aliases with the same underlying value. I won't. The pile-type chooser already builds its options with Enum.GetValues, and if another chooser lists TipoDeFundacaoLivre or LigacaoDosNos the same way, aliases would make entries appear twice. A plain rename is cleaner. I also need to check that the rename is complete. A missed reference in the label switch would break the build, since the old member name no longer exists; it would not quietly fall to the default branch and show "Não calcular".

I also have to check how saved models store these enums. If they are serialized by name, existing files containing "Estaca", "PilarEnterrado" or "Parafusado" would stop loading, and some mapping from the old names would be needed. Tests should check that the label function returns the same text as before for every value and that no defined value falls to the default. They should also check that the embedded-column foundation still shows the soil stress field and the pile foundation still shows the pile-type chooser. A model saved with the old names, if any exist, should still load.